In the hints settings window, the threshold grid is a little too narrow for its row headers and columns, so the columns look cramped or clipped. I want the grid widened enough that the columns fit cleanly. The help panel beside it, the buttons below it and the window itself should be adjusted to match, so the spacing stays even and nothing overlaps. The window should not end up any taller than it is now. These are the thresholds users edit to tune the hints, so the grid should be easy to read.

Right now the grid, dataGridView1, is 480 wide and 360 tall, with RowHeadersWidth at 70 and a row height of 26. The four buttons, OkButton, CancelButton, DefaultButton and HelpButton, all sit at y 395 and are 45 high. HelpTextBox, which starts hidden, is at x 520 and is 420 by 360. The client area is 960 by 460. The grid's Location is set elsewhere in the designer code, probably at 20,20 like the left margin the buttons use. That would put the grid's right edge at 500 with a 20 pixel gap to the help box, and its bottom at 380 with 15 pixels above the buttons.

The trouble is width. With a 70 pixel row header plus the value columns, 480 leaves too little room and the columns feel squeezed. I'm making a similar adjustment in the other settings grid, where the min and max columns go from 90 to 100 and the row header from 90 to 80. So I'll give this grid 20 more pixels, to 500. I'll leave RowHeadersWidth and the column definitions here as they are, because extra grid width alone should be enough.

I don't want the window to grow in both directions, so I'll take 10 pixels off the grid's height, from 360 to 350. With 26 pixel rows that should still show the same rows. I need to check how many threshold rows there are and confirm none of them ends up needing a vertical scroll. If one does, I'd rather keep the 360 height.

Everything else moves with those two numbers. The buttons go up by 10, to y 385, which keeps the same gap under the grid and, with the client height going from 460 to 450, the same 20 pixel bottom margin. The help box shifts right by 20, to x 540, so it keeps its 20 pixel gap from the grid. Its height drops to 350 so its top and bottom line up with the grid. The client width goes from 960 to 980, which keeps the 20 pixel right margin past the help box at 540 plus 420. The button x positions stay the same. HelpButton still ends at 500, which now stops 20 pixels short of the grid's right edge at 520 instead of matching it.

One thing to check is how HelpButton shows the help text. If the handler resizes the form or moves HelpTextBox in code with hard-coded numbers like 520, 960 or 960 by 460, those numbers have to change too, or the layout will jump when help is toggled. AutoScaleMode is Font with dimensions 8 by 16, so at other DPI settings the proportions scale together. That needs no extra work, but the spacing should still be looked at once at a larger font scale.

The existing settings tests drive HintsForm through its handlers, for example setting a grid cell and clicking OkButton_Click. They don't cover layout, so they should pass as before. A useful extra test would build the form and check its geometry: the grid's right edge is at or before HelpTextBox.Left, each button's top is below the grid's bottom, every control fits inside ClientSize, and every column of dataGridView1 plus the row header fits within the grid's width, so no horizontal scroll bar is needed.